The test project sets up the core library's settings in several places, each a little different. Some copies omit FolderPrefix or the licence file name. Which one runs first depends on test order, so tests that rely on the licence file name or folder prefix can see different settings from run to run. The tests need one consistent setup that matches what Program.Main gives the core library.

Today the LicenseTests constructor calls its own static EnsureSettings. That method initializes CoreConfig if Settings is null, then patches in LicenseFileName separately when it is null. Other test classes either call LicenseTests.EnsureSettings or keep their own inline CoreConfig.Initialize blocks, and those blocks differ: one leaves out FolderPrefix, and none sets LicenseFileName. Because Initialize only runs while Settings is null, whichever constructor runs first decides the settings for the whole run. That is order-dependent and fragile. The LicenseFileName patch hides only part of the problem.

I'm moving the single full configuration, with LicenseFileName included, to SqlServerFixture as an internal static ConfigureCore. The fixture's own constructor calls it, so every class that takes the fixture gets the same settings before any test runs, and their inline copies can go. LicenseTests doesn't use the fixture, so its constructor calls ConfigureCore directly. I keep the null guard so repeated calls do nothing. Once the fixture sets LicenseFileName, the separate patch is no longer needed. A licence test should still find TrialFilePath after Evaluate, and the credential file path in CoreDataTests should still resolve under MachineDataFolder.